The validators for trusted key sets and current publications compare schema versions against a bare literal 1. The code that builds these documents uses its own literal. Validation and composition should refer to one shared supported-version value per document type, so the two cannot drift when the schema moves.

Right now TrustedKeySetValidator.Validate rejects any document whose SchemaVersion isn't 1 or whose KeySetSequence is at most zero. CurrentPublicationValidator.Validate does the same for its document, and also requires positive PublicationSequence and ReleaseSequence. AuthorityPayloadComposer builds both records with a hard-coded 1 too. If someone bumps the version on one side only, composed documents start failing validation, or stale ones still pass. I want each check to read the supported version from the type's JSON companion, TrustedKeySetJson.SupportedSchemaVersion and CurrentPublicationJson.SupportedSchemaVersion, which the serialization side presumably owns. I also want the composer to construct records from those same values.

The sequence checks stay exactly as they are, and so do the exception messages. Related literals elsewhere get the same treatment: the baseline and patch manifest versions, the signature algorithm name and the 64-byte signature size. A test should pin down that a composed key set and publication pass validation, and that version 0 or 2 is rejected.